The level handle exposes the boss list twice: once as its own `bosses` field and once through `createEnemy.bosses`. It is the same list under two names, and that invites confusion about which one is authoritative. The level should expose bosses only through the enemy spawner. Tests and the runner should read them from there.

Right now the level object carries a `bosses` list that starts out empty. After building, `BuildLevel` fills `l.createEnemy.bosses` with 21 entries, indices 0 through 20. Every fourth index above zero gets a `Boss`, and the rest stay null. Then `l.bosses` is reassigned to point at that same list. The alias adds nothing. It also becomes misleading if anyone constructs a level handle without going through `BuildLevel`, because that handle would see only the empty default list. I'm dropping the field and the aliasing assignment rather than keeping the field and retiring the spawner's copy, because `createEnemy.bosses` is what the spawner itself uses at runtime.

Every caller of `l.bosses` has to switch to `l.createEnemy.bosses`: the enemy, combat and level tests, and the console runner's boss lookup. Its bounds check compares `level` against `l.createEnemy.bosses.Count` before indexing. There's no behaviour change, so the existing assertions should keep passing once they read the spawner's list. That includes index 4 being inactive on level 8 and no boss being active on level 5, where null entries are skipped.